There are two near-identical helpers for adding a value to a dictionary's per-key list, and only one of them can be called with extension syntax. Callers need a single helper, usable as an extension, that creates each key's list on first use.

In this file, the generic extension AddToList works on a Dictionary<TKey, List<TValue>>. It creates the list on the first TryGetValue miss, stores it under the key, then appends the value. A second AddToList, for string keys only, exists elsewhere in Pos.Shared as a plain static method with the same behaviour. Keeping both means the same logic lives in two places. Once the string-key one becomes an extension, the two would also compete for lookup.AddToList calls on string-keyed dictionaries.

I'm making the string-key helper the extension and deleting the generic one here rather than the other way round. That helper already documents that a null key throws. The risk is call sites that use this generic version with non-string keys: those will stop compiling, so I still need to search for them and fix them. A test should show that the first add for a key creates its list, that later adds append in order, and that a null key throws.